The feed base address is fixed in the code, so the reader can only talk to the one tournament feed. That makes it impossible to point it at another server, such as a local copy of the sample feed during tests. The base URL needs to be configurable, keeping the current feed as the default.

Right now the five URL templates in FormMain (players, rounds, brackets, matches, standings) are const strings with the full host baked in. Every request built from them via string.Format goes to that one host. There is no way to redirect them without rebuilding. The settings class already holds other runtime-configurable values like FlowURL, so a FeedURL global alongside it, defaulting to the current host, fits the existing pattern.

A const can't depend on a static field, so I'll turn each template into a read-only property that concatenates Globals.FeedURL with the path part. That keeps every call site unchanged, because they still format {0} and {1} the same way. Because the property is evaluated on each use, a value loaded from settings after startup is still picked up.

One edge case is a trailing slash on a configured FeedURL, which would produce a double slash. I probably just document that it should have none. I still need to check where settings are read and saved so FeedURL round-trips. A test should serve a local feed on a loopback port, set FeedURL to it, and check that a read pass pulls players and scores from there.